The background images on the sponge scene load from the wrong place. The code checks that the image file exists, then hands its path to the image as a relative Uri. The textures should come from the same file that was checked, so a present file always shows.

In the loop that builds the background models, the code first checks image_file_name with File.Exists. If the file is there, it creates the brush's BitmapImage from new Uri(image_file_name, UriKind.Relative). The existing comment says the name is an absolute path built earlier. Passing it as a relative Uri means WPF resolves it against its own base, probably the application's pack location, instead of the file system. So the existence check and the actual load look in two different places. The check can pass while the image fails to load or loads something else.

I want the load to use exactly the path that was checked. I'll wrap it with System.IO.Path.GetFullPath and build the Uri with UriKind.Absolute, which gives a file Uri. GetFullPath also covers the case where image_file_name turns out to be relative after all, since it resolves against the same current directory File.Exists uses. I'll update the comment too.

A test should check that a file that exists on disk ends up as an image source pointing at that file's full path.